The internal method in PdfFormattedContent that hands a split-off part its already-wrapped lines and wrap width is named CloneNetwork. The name suggests copying a network, which misleads readers of the splitting code. It should get a name that says what it does, with behavior unchanged.

When content is split, the code builds a new PdfFormattedContent and hands it the moved lines through CloneNetwork(ownParams, width). It then sets isSplit so the part is never wrapped again from its own paragraphs. The method itself only assigns the given WrappedLineCollection to wrappedLines and the width to wrapWidth. It clones nothing and has nothing to do with a network. Anyone reading the split path would guess wrongly at what it does, so the fix is a rename to SetWrappedLines, which describes the plain assignment.

I am keeping the method internal with the same parameters and body, so only the name changes. Its one call site, in the split code, gets the new name. Because it is internal, other assemblies are not affected. Still, I need to search the project for any other caller, including test projects that may see internals, and update them too. No behavior changes, so the existing split tests should pass as they are. A useful check is that a split part reports the moved lines and wrap width and stays marked as split.